The converter doesn't compile. Calls to the enterprise, structure and product lookup helpers disagree with the helpers' declarations on ref versus out. For example, one caller already passes its enterprise ID as out while the lookup declares it as ref. Each helper and its callers need to agree so the build succeeds again.

Separately, the conversion log is meant to sit next to the input file. Today its path is built by hand, which gives a wrong location when the input is a bare file name with no directory.

FindEnterprise declares its ID parameter as ref. It never reads the incoming value: it sets id to 0 straight away and then searches. At least one caller, the dairy goat wintering pad rule, already passes enterpriseId as out, and that mismatch is a compile error. I could switch that one caller to ref, but out describes the contract honestly. The method always assigns the ID and reports success through its bool. So I'll make the parameter out and update every caller: the grazing helpers, in-shed feeding, the per-species animal-on-block entries, the standoff rule, the feed pad rule and the structure stock rule. Callers that pre-initialise their variable to 0 stay correct, just redundant. The comment above the per-species block still says "passed by ref" and needs a look once this lands.

FindStructure and FindProduct go the other way. Several callers pass out, and I'll switch those calls to ref, probably because those methods declare ref. I still need to confirm each declaration before relying on that. With ref, structureID and fertiliserResourceId must be definitely assigned before the call, so each call site needs checking for an initialiser.

For the log, the current code formats the directory, the separator and "conversion.log" by hand. If _fileName has no directory part, GetDirectoryName returns an empty string, and the result becomes a root-relative path. Path.Combine handles that case by returning just "conversion.log". Tests should check that FindEnterprise returns false with id 0 when no enterprise matches, and that a Dairy request also matches a replacement enterprise, as its comment says. They should also check that the log is created beside the input file, including when the input is a bare file name.